Several source files carry using directives for SteelFrameConnectionElements namespaces they no longer need, such as Database, CheckingReports, SteelEntitiesApi, EN1993, NZ and Code. This clutters the headers and hides real dependencies. The goal is to drop the unneeded imports so each file lists only what it uses.

In this file, the header imports six SteelFrameConnectionElements namespaces: Database.CheckingReports, SteelEntitiesApi.Results, SteelEntitiesApi.DesignIntegration and its Database and CheckingReports sub-namespaces, and the top-level CheckingReports. Next to them sit Analysis and Calculators, plus the Bentley.Structural imports. Probably nothing in the body draws on these six any more, so they are noise. The same clean-up applies across the code-specific projects, which still import Database, EN1993, NZ, Code, UnitsInformation and similar namespaces they no longer use.

I am only trimming directives and leaving all code alone. The real risk is an extension method or type that resolves through one of the dropped namespaces. In that case I would see a compile error or, worse, a different overload being picked. So I keep Analysis and Calculators, and I still need to check that every file builds. The existing tests should still pass unchanged, since behaviour must not move.